The preview pane decides whether to show itself from a view-properties flag called SupportsPreview. That name suggests any kind of preview, but the flag means a file preview specifically. The flag should be renamed to say that plainly. Preview hiding must behave exactly as it does now.

In the setter that assigns the content view, HidePreview is set from whether the view's ViewProperties carries SupportsPreview. The handler for a ViewProperties property change recomputes HidePreview using the same check. So the preview pane is hidden for views that do not declare the flag. I am renaming the enum member to FilePreview, and both checks have to use the new name or the file will not compile. A second flag would be the wrong fit, because this is a rename and should not change what the pane does.

The enum definition probably lives in another file, and so do the views that set the flag. Those places need updating too, and I should search the project for any other uses of SupportsPreview. The comment above the setter check still says "SupportsPreview", so I should reword it to match. A test should pin down that HidePreview is false when the assigned view has FilePreview and true when it lacks it. It should also check that HidePreview updates when the view raises a ViewProperties change.